The storage-monitoring code in the NorsaVan service arms and disarms its System.Threading.Timer instances using bare -1 literals, for both due time and period. A reader has to know that -1 means "never fire" to follow the lifecycle of the virtual-disk update timer and the init timer. The code should state that intent plainly and the comments should match, with no change in behaviour. This belongs to a small readability cleanup running across the service and the enclosure code.

Right now the constructor creates _virtualDiskUpdateTimer and _initTimer with due time and period of -1, so both start disarmed. The init path disarms _initTimer with Change(-1, -1) once the ready event is set. Stop disarms the update timer with Change(-1, -1) and then nulls it. The storage-change handler, under lock (cache) and only when not stopped and the timer is non-null, schedules a one-shot update with Change(3000, -1). All of this works. The only issue is that -1 is a magic number whose meaning lives in the Timer documentation, and the constructor comment even has to explain it.

I'll replace every -1 passed to these timers with Timeout.Infinite, which is the framework's named constant for exactly this value. So the runtime behaviour stays identical. I'm not switching to TimeSpan overloads or a helper method, because that would add noise for no gain. I'll update the comment to say "Timeout.Infinite" so it doesn't describe a literal that no longer appears. The 3000 due time stays as it is, since it's a real delay and changing it isn't in scope. The file probably already imports System.Threading because it uses Timer, but I should confirm that so Timeout resolves.

There's nothing new to test. The existing behaviour to keep is simple. The timers don't fire until they are armed. A storage event produces a single update about 3000 ms later, not a repeating one. Stop leaves the update timer disarmed.